After a battle ends, the win/lose label animates away and the game goes straight back to the map flow. The result dialog that lists each camp is never shown. The player should see the per-camp results, dismiss them, and only then continue. Winning should unlock the next map and losing should leave it locked.

Today GM_LABEL animates its sprite. Once the fade time passes, it calls RemoveMode() with no argument. The parent GM_MAP then handles the GM_LABEL return by calling processLabel on gameMgr.returnValue. setLabel(n) picks the sprite by n (0 is WinLbl), but that n is never kept. So the label mode has no clean way to report win or loss, and there is no stage between it and processLabel where the result dialog could go. I'll store n in a new nLabel field inside setLabel and return it through RemoveMode(nLabel).

GM_MAP will react to a finished GM_LABEL by overlapping GM_ResultInfoDLG and calling setMap on it. processLabel will move to the GM_ResultInfoDLG return. That relies on the dialog passing the label value through, which I still need to check. The dialog counts units per camp, and CampNo looks 1-based, so that indexing needs fixing. Tests should cover these cases: existing flows now need a click on Btn_OK. A loss leaves BTN_MAP2 disabled and getMapClear(1) false. The dialog shows the camp names, and pressing Space goes on to GM_MAPSELECT.